The code lookup that combines the selected-code condition with the other code condition returns too many codes. A row matching either condition is returned, when it should match both. The lookup must narrow correctly for both the code-group table and the history table queries.

In both branches the code builds a query of the form "select dmcod from <table> where " followed by strsdmcod. When strotdmcod is non-empty, it is appended with " or ". Any row satisfying either fragment is selected, so the extra condition widens the result instead of restricting it. Also, strsdmcod probably holds several or-ed alternatives. Without grouping, simply swapping the connector would let operator precedence bind the "and" only to its last alternative.

So I wrap strsdmcod in parentheses and join strotdmcod with " and ". The same fix goes into the dmgrp query and the htable query. When strotdmcod is empty, the result is just the parenthesized strsdmcod, which is equivalent to today. I still need to check that strsdmcod is never empty in this branch, because empty parentheses would produce invalid SQL. I should probably also check how strotdmcod is composed: if it is itself a multi-term expression, it may need grouping too. A test should use both fragments with a multi-alternative strsdmcod. It should assert that only rows meeting both conditions come back, for each table.